The page setup dialog's width and height boxes are not sized to fit the values they can hold. The longest allowed page length, in whole centimetres or with two decimals, should show in full without being clipped or leaving room to spare.

The page setup logic gives page lengths in centimetres through PAGE_SIZE_UNIT and caps them with MAX_PAGE_LENGTH. According to the comment I am writing, that cap is "1000", which is four whole digits. I want the text box widths to follow from that bound and not from a magic number in the view. When LengthInterpreter prints two decimals, a value needs a decimal point plus two more digits. So I define a without-decimals count of 4 and a with-decimals count that adds 3 to it. I keep them next to the unit and the limits so they change together.

The catch is that the 4 is written out by hand and is not taken from MAX_PAGE_LENGTH. If the maximum changes, this count has to change with it, so the doc comment spells out how the number is derived. The dialog view code, which is probably in other files, needs updating to use these constants wherever it sizes the boxes now. A test should check that formatting MAX_PAGE_LENGTH with and without decimals gives strings of exactly these lengths.